Formulas using SUMIF, MIRR, NPV, XNPV or INDEX can come out wrong when the formula parser encodes them. Some of their arguments are forced to be plain values, so range arguments may be coerced instead of passed as ranges. Those positions should be encoded the way ordinary arguments are, so the functions keep working on the ranges they are given.

The formula parser builds a `functionSignatures` table that marks each argument position of a few functions with an ArgumentKind. Today several positions are marked `ArgumentKind.Value`: the first and third of SUMIF, the first of MIRR, the second of NPV, the second and third of XNPV, and the first of INDEX. These functions normally take ranges or arrays, and forcing value class there probably makes a range collapse to a single value, which changes the result. The positions marked `ArgumentKind.Reference` look right, so I leave them alone.

I could drop these entries from the table entirely. But that would also drop the Reference markings, which still matter. So I change only the Value positions to `ArgumentKind.Default`, which should let the parser pick its usual class for whatever expression is written there. I still need to check how Default is treated where the table is read. Tests should round-trip each of these functions with a range in the changed positions and confirm the range stays a range. Tests should also confirm that a literal number or string in those positions still encodes and evaluates as before.